When a web service call in the manager fails, the finally block's Close() on the WCF client can throw too. A client in a faulted state cannot be closed cleanly, so the close exception replaces the real error and the channel is left unreleased. The message-listing loops can also run forever, or keep fetching pages, when the service returns an empty page before the collected count reaches the reported TotalCount. I want the original failure to reach the caller, every client to be released in all cases, and paging to stop when a page comes back empty.

Each service method in this manager opens a WCF client (service, ws, or issuedToken), makes its call in a try block, and calls Close() on it in the finally block through ICommunicationObject. Close() is a graceful shutdown. When the channel has faulted, which is exactly what happens after a communication error or timeout in the try block, Close() throws a CommunicationObjectFaultedException. An exception thrown from a finally block replaces the one in flight, so the caller sees a useless "channel faulted" error instead of the real cause, and the channel is never aborted.

The standard WCF pattern is to attempt Close() and fall back to Abort() if it throws. Abort() tears the channel down immediately and does not throw. I'll wrap each Close() in its own try with a catch that calls Abort(). Another option is checking State == CommunicationState.Faulted before closing, but that is racy and still misses Close() failing for other reasons such as a timeout. A bare catch is fine here because Abort() is only cleanup.

The first method uses a null-conditional on service, so its fallback is exposed to a null reference. In practice Close() on null does nothing and never throws, so Abort() is only reached when service is non-null. The other methods call Close() without a null check, and I'll leave that as it is. I'll apply the pattern consistently everywhere a client is closed in a finally block, including the token-issuing method near the end of the file.

In the paging loops around GetMessages and GetMessagesByFilter, the loop continues while the collected count is below TotalCount. If the server reports a TotalCount larger than it actually delivers, for example because messages are deleted between pages, every later page comes back empty and the loop never ends. I'll break out as soon as messages.Values is empty. This relies on Values being non-null, which I believe holds for the existing foreach.

Tests should check three things. A faulted channel should surface the original exception and still call Abort(). A mocked service that returns fewer items than TotalCount, followed by an empty page, should terminate with the partial list. The normal case of 250 messages fetched at offsets 0, 100, and 200 should still collect all 250.